Two things on the client misbehave. The loading page's spinner should visibly turn while loading is shown, and the tests should prove it. Downloading a file also goes wrong when the server answers with an error: the local copy should stay as it was, not be replaced by the error response. Otherwise a cached image can be silently lost after one failed request.

The loading test only checks that the page opens and then closes on the frame after CloseLoading. It never checks that anything on the page moves, so a static spinner would pass. I'll rename the test and advance one unit of App.Frames after opening, probably about a second since FrameSeconds is passed the same way. Then I'll require some RectTransform under LoadingPage to sit within 10 degrees of 90 on z. The tolerance absorbs frame-step rounding without tying the test to an exact rotation rate. The close-timing checks stay exactly as they are.

For DownLoadFileing.DownLoad, I suspect the coroutine writes whatever body comes back to the target path without looking at the response status, so an error page overwrites a good file. The fix belongs in the download code: write only on success. The test should seed a file under Application.persistentDataPath with known contents. It then runs DownLoad against a path the test server should reject and waits on a completion flag with App.RunUntil. Finally it asserts the contents are unchanged. I still need to confirm the test harness really answers that URL with an error status rather than timing out.